The settings asset only holds the loca, platform and plugin configs today, so the game content (goods, races, needs, buildings, effects, traders, meta rewards) has no central home. Services for meta unlocks, static recipes, meta state and embark bonuses need to list that content and find entries by name. Content that is marked inactive must be left out everywhere, so that disabled models never show up or resolve by name. The settings should also carry the shared prefabs and the common positive and negative reward colours that the UI uses.

Right now the settings object exposes only locaConfig, platformsConfig and pluginsConfig. The new services need more than that. MetaConditionsService walks Settings.MetaRewards to decide whether something starts locked. StaticRecipesService filters Settings.Buildings and Settings.Races. MetaStateService resolves embark rewards through Settings.GetMetaReward. So the settings have to keep serialized arrays of each model kind and give typed access to them.

I keep the arrays private behind SerializeField and expose IEnumerable views plus Get/Contains for the kinds callers need, so callers can't mutate the lists. The main rule is activity: a model that implements IModel with IsActive false must disappear from both the enumerations and the name lookups. One private Lookup( SO[] ) builds a name-to-model dictionary of the active entries on first use and caches it per array, keyed by the array reference. Active() then filters the array against that dictionary. That way the order the designers set in the array is kept, and there is one place that decides activity. Models that don't implement IModel always count as active. The other option is a separate filtered list per kind, built in OnEnable, but that repeats the same code seven times.

Edge cases. ToDictionary throws on duplicate names among active entries, which is probably the right failure for bad data. Get throws KeyNotFoundException for unknown or inactive names, so callers that aren't sure should use Contains. Contains returns false for a null name instead of throwing. The cache is built lazily and never cleared, so flipping IsActive at runtime won't show up. That is acceptable for static config.

Tests should check that inactive models are missing from Goods, Buildings and the other views, and that Contains returns false for them. They should check that Get returns the right typed model, that order is kept, and that a null name is handled. They should also cover the types the other services rely on, such as WorkshopModel and InstitutionModel under Buildings.